Subscribers to ShowAutoDialog and ShowNormalDialog are notified before the dialog has gone through ShowDialog, and they get the caller's raw delegates rather than the ones in the dialog's record. Listeners should be told only once the dialog is recorded, and should get the record's actions. When the caller gave no dismiss action, they should still get null rather than the confirm fallback, so their current handling of that case keeps working.

Right now both entry points fire their event before passing the FatalDialogInfo to ShowDialog. For the auto dialog the invoke comes before the record even exists. Listeners get confirmAction and dismissAction exactly as the caller passed them, while the record sets dismissAction to dismissAction ?? confirmAction. That creates two problems. A listener that reacts by checking or closing the current dialog may run before ShowDialog has handled it. And listeners and the record can end up holding different delegates if ShowDialog or anything downstream changes the record's actions. I'd need to check whether ShowDialog actually does that, and whether FatalDialogInfo is a class or a struct, because that decides whether changes made inside ShowDialog are visible through fdi afterwards.

My plan is to call ShowDialog(fdi) first and then invoke the event, reading fdi.confirmAction and fdi.dismissAction. To keep the documented contract that listeners see no dismiss action when the caller supplied none, I pass null when the original dismissAction is null and fdi.dismissAction otherwise. I won't pass fdi.dismissAction unconditionally, because listeners would then get the confirmAction fallback and could no longer tell the two cases apart. The explanatory comments need rewording to match. Tests should cover three things. First, each event fires only after ShowDialog has run. Second, when no dismiss action is given, listeners get null while the record still falls back to confirmAction. Third, when both actions are given, listeners get the same delegates the record holds.